When confirming a booking, a refusal from the salon other than "that slot is taken" gets no response. This happens, for example, when the customer has been blocked in the meantime. No message appears, and the Conferma button stays disabled, so the customer is stuck. The customer should be told the send failed and be able to press Conferma again. Two related issues need fixing too. A successful confirmation should always leave the page. Granting calendar permission at the prompt should take effect right away.

In the confirmation handler, the failure branch handles only one case: it shows the ScegliUnAltraFasciaOrariaPerPrenotare alert and sets IsVisibleSceltiAltroOrario. Any other refusal falls through silently. _confermaEffettuato stays true and IsEnabledConferma stays false, so the user cannot retry. I plan to add a final else to that branch. It shows AppResources.InvioNonRiuscito under the ConfermaPrenotazione title, then clears _confermaEffettuato and re-enables Conferma. I want a retry, not a navigation away, because the cause may be temporary. On the success side, one inner branch currently does nothing, so the page stays open after a booking went through. I plan to add a matching else that calls Hide() and navigates to MainPage. It uses the relative "MainPage" on iOS and the absolute "/MainPage" elsewhere, keeping the platform split the same as the other exits probably use.

The calendar permission code calls RequestPermissionAsync but discards the result. The later check of status == Granted therefore still sees the old value, so the first grant is ignored. Both calls should assign status. The test should block client 88, tap Conferma, and expect the alert "Conferma prenotazione: Invio non riuscito". After answering OK and unblocking, a second tap must create exactly one booking at 11:00 on the chosen day.